The bar's expand and collapse behaviour breaks in a few cases. If the pointer leaves the search bar and comes back, the bar doesn't expand again. If the pointer leaves a search panel while it is still opening, the panel doesn't close and the bar doesn't go back to its clock view. On exit, the tray icon's clean-up runs after the display is gone. All of these should behave consistently.

Today AnimateForm decides on its own whether to grow or shrink. It shrinks only when the target is visible and its height has reached TargetHeight. Anything else counts as closed. So a panel caught mid-growth is treated as closed and keeps growing, even though the pointer has left. The direction should come from the caller. AnimateForm will take a grow argument: shrinking starts from the panel's current height, and growing runs to TargetHeight. In this form, the thread started from the panel-showing path therefore passes True. The collapse path probably has to pass False, and I still need to check every other caller that starts AnimateForm. Alongside this, frmResults should forward its own MouseLeave, and its list's, to Form1_MouseLeave. Form2's leave handler should also clear ML_Expanded so a later MouseEnter expands the bar again.

For exit, the tray icon is currently fetched inline in the About handler, by reflecting over Form1's non-public instance fields for the single NotifyIcon. The exit handler needs that same object. So I'll lift the lookup into a small private function returning NotifyIcon rather than duplicate the reflection. The exit handler will dispose the icon after closing the other forms and before Me.Close, so its clean-up doesn't run after the display is gone. That call sits inside the existing Try with its empty Catch, so a failure there is swallowed like the others.

Tests should pin down that enter, leave, enter on the search form gives Expanded_int of 1, 0, 1. A second test should check that leaving the results panel right after ShowSearchPanel(1) ends with the panel hidden and the bar collapsed.